The library kinds carry internal-sounding names: MediaLibrary, VideoOnly, MusicOnly, DocumentLibrary and Inbox. They don't match how people talk about their libraries, which is personal photos, movies, music, documents and downloads. Rename the kinds so the code speaks the same language as the product. The Add Content dialog should keep the same prompt wording and keep leaving downloads out of the folders it guards.

Inside AddContentDialog, the Things and KindsText properties switch on LibraryKind and map MediaLibrary, VideoOnly, MusicOnly and DocumentLibrary to user-facing words, with a fallback for anything else. The folder scan builds its guarded list from every root whose Kind isn't Inbox, so a file already in a library isn't picked up again. Once the enum members become PersonalMedia, Movies, Music, Documents and Downloads, these references no longer compile. This file only needs the matching renames, with the strings left exactly as they are. Inbox maps to Downloads, so the downloads root still stays out of the guarded set.

I'm renaming the members rather than adding aliases, so there's one vocabulary and no two names meaning the same thing. Other code needs the same sweep: the catalog's AddRoot and MediaQuery callers, the new photo tests that already use LibraryKind.PersonalMedia, and anything that persists kinds. Whether kinds are stored by name or by number still needs a look. If they're stored by name, existing catalogs need a migration. A test should confirm that a PersonalMedia root takes part in queries, and that a Downloads root is the one still excluded from the guarded list.